On a wide screen, a powerup balloon can be popped just as it reaches the left edge. It then floats off, and the next balloon is drawn before the popped powerup starts. When that happens, the game can start the wrong powerup: whatever the next balloon holds, not the one the player tapped. The popped balloon should always be the one that starts, whatever the screen width or pop timing, so players get what they chose.

The test helper Pallo waits in one-second steps, for at most 400 steps, until the "powerup" balloon is below 3 on both x and y. It then taps it and reads the name from "SpawnTeksti2(Clone)". That always catches the balloon well inside the screen, so the race never shows up in tests. To reach it, I give Pallo an x threshold, defaulting to 3, and a step size, defaulting to 1. With the defaults the existing tests behave exactly as before. The loop bound becomes 400 / askel, so a finer step still gets the same total waiting time rather than 400 short ticks.

The new test seeds the host with 10 and sets Screen.width to 1500 so the balloon's path is long. It then waits in 0.1-second steps until x drops below -4.6, which is right at the edge, so the balloon leaves and the next one is drawn before the powerup begins. I restore the width to 640 in a finally block so a failure cannot leak a wide screen into later tests. The same-named powerup is probably being looked up from the current balloon when it starts, rather than fixed at the moment of the tap. The game-side fix needs to hold the choice from the pop, and I still need to check exactly where that lookup lives.

The test has to pin down two things. First, the popped balloon reads "Coin Cannon". Second, the effect that actually runs matches that name: holding "Bansku" for three seconds must add at least 15 coins to "sText". A name check alone would pass even if a different powerup started.